Traspasa_Mesa and AccionesParaPosWin in MesasMando only report a true/false result. Callers need the text each function produces, such as a message or reference they can show or pass on, instead of a bare flag that loses that information.

Both functions are declared As Boolean. Traspasa_Mesa resets the source table with Actualiza_Estado_Mesa(DeNumMesa, 0, ""). AccionesParaPosWin, going by its comment, appends a line to a file used for communication between the TPV and the server. Whatever each body computes is coerced to Boolean on return, so any descriptive result is lost. If a body probably assigns text to the return value, that coercion can also fail at run time for anything other than "True", "False" or a number.

I'm changing only the declared return type to String, not adding a ByRef output parameter. That keeps the signature the same for everything except the type, and each caller simply receives the text. The risk is in the callers. Any that write If Traspasa_Mesa(...) Then, or that store the result in a Boolean, will now get an implicit conversion that throws on ordinary text, so I still need to find and adjust every call site. A test should pin down that each function returns the expected string for a successful traspaso or action, and that existing callers act on that string correctly.